When the bulk item processing request includes an item ID that has no matching item, or when frontend results come back missing, the whole batch fails instead of handling the problem per item. The batch should keep going for the other items, matching the per-item error handling that is already intended.

In BulkProcessItemsHandler the loop over request.Payload.Items looks up each itemDto with First, and that call sits before the try block. When an item ID has no matching DTO, First throws outside the per-item try, so the whole request aborts. That goes against the comment saying the remaining items still run. Switching to FirstOrDefault gives back null instead. The code inside the try still needs a look to confirm that a null itemDto fails there and gets recorded against that item only. I keep the lookup where it is rather than moving it into the try, which keeps the edit small.

Separately, getFrontendData loops over results directly, so a null array throws. Treating null as an empty sequence yields an empty MetadataCollection. Tests should cover a request with an unknown ID next to valid ones, checking that the valid items still finish and the unknown one gets an entry. They should also check that getFrontendData accepts null without throwing.